The solution doesn't build. The editor's default stamp position and the run path's choice of split option use enum member names the enums don't define: TemplatePosition.Center, and SplitOption Together, SplitPages and SplitOnChange. It should compile without changing behaviour: stamps centred by default, and split-on-change still winning over split-by-pages.

Right now this file sets horzPosition and vertPosition to TemplatePosition.Center. The processing method starts the split option at SplitOption.Together, switches it to SplitPages when template.SplitPages is set, and then to SplitOnChange when template.SplitOnChange is set, so a change of text takes priority. SplitOption only declares pages, text and condition, so none of those three names resolve. TemplatePosition probably names its centre member center, since the form designer needs the same fix.

I'll map the names by meaning: Together to condition, SplitPages to pages, SplitOnChange to text. I'll keep the order of the two ifs so the priority is unchanged. I'm also giving the enum aliases with the designer-facing names, plus a separate None. Even so, I'll use the canonical lowercase members here, so this code doesn't lean on the aliases. The aliases share their values, so comparisons elsewhere behave the same. The designer's Center references also need fixing. A test should check three things: a template with both flags yields text, a template with neither yields condition, and a new editor defaults both positions to center.